The mapping from our internal PumpSpeed values to the tympanometry pump speed type no longer fits that type's current member names. Slow, medium, fast and the second fast setting need to map onto the right speeds again so the code builds and the pump runs at the expected rate.

The switch in this method turns PumpSpeed into a TympPumpSpeed. Slow, medium and fast each map to the matching prefixed member. PumpSpeedFast2 maps to PumpSpeedHighSpeed, and any value not listed falls back to PumpSpeedVerySlow. The TympPumpSpeed type now uses short names: Slow, Medium, Fast and Maximum. The old prefixed members are probably gone, so this switch must use the new names.

Most of the cases map one to one. PumpSpeedFast2 goes to Maximum, which is the nearest match to the old high-speed setting. The default case needs care. VerySlow does not seem to have a new counterpart, so the fallback becomes Slow. That is a small change in behaviour for unmapped values, and I accept it rather than invent a missing member. Other places that use TympPumpSpeed probably need the same renaming. A test should check that each PumpSpeed maps as intended and that an unlisted value falls back to Slow.